Power conversions involving ps are wrong: 1 kW comes out near 1.3227 ps instead of about 1.3596, so anything shown or compared in ps is off. Separately, calling `IsEquals` on a Power with an object that is not a Power, or null, fails instead of returning false. Both should behave correctly.

Every conversion goes through hp, and the per-unit factor switch returns how many hp one unit is worth. The W case shows this, returning 1/(hpToKw*1000). For ps it returns 1/hpToPs, the inverse. Since one ps is about 0.98632 hp, which is probably the value of hpToPs, the ps factor should be hpToPs itself. That explains the bad 1.3227 figure. Dividing 1.3410 hp by 0.98632 gives about 1.3596 ps. I'll fix the factor and correct the worked example in the comment above the conversion. Callers that read this factor for ps still need a check to confirm none of them relied on the inverted value.

In `IsEquals`, `new Power( obj as Power )` runs the copy constructor before the null check, so a non-Power or null argument probably throws inside that constructor. I'll cast first, check with `Util.IsNotNull`, and only then copy, so obj keeps its own units. Tests should cover 1 kW to ps giving about 1.3596, a ps to hp round trip, and `IsEquals` returning false for null and for a non-Power object.